The explosion-ring issue methods each put the pooled ring into a throwaway local variable just to call Show on it once. Small tidy-ups like this are spread across the game code, and they add noise. The methods should read as plain, direct calls, with their behaviour unchanged.

IssueLv1Ring, IssueLv2Ring and IssueLv3Ring each dequeue a ring from their own queue: rings, largeRings and lv3Rings. Each assigns the ring to a typed local named ring and then calls Show(coords, size, intensity) on it. The local is never used again, so it only adds a line per method. I want to chain the call straight onto Dequeue(). That is the same operation in the same order. There is no other state in between, so the behaviour cannot change. I considered folding the three methods into one generic helper, but they work on distinct queue types (Lv1Explosion, Lv2Explosion, Lv3Explosion), and that would be a bigger change than this cleanup calls for.

Elsewhere the same pattern applies: flares.Dequeue().Show(parent), and dropping casts that are probably redundant on GetPan/GetScale and a few float operands. I'll keep the existing comments. If a queue is empty, Dequeue behaves exactly as before, so any existing test of ring issuing should pass unchanged.